The game never notices on its own which device the player is using. Pressing a key, pressing a controller button or moving the mouse should each switch the input mode automatically, so prompts, cursor and focus match what the player is holding. Today keyboard is also folded into plain mouse mode. When the player leaves the mouse for keys or a pad, keyboard focus should pick up in the UI group the mouse was last in, instead of being lost.

Right now SwitchInputSystem rewrites MouseAndKeyboard to Mouse before storing it, so a keyboard mode never lasts. The only thing that switches systems is an explicit call. I want a per-frame detector that CursorGui.Update calls with its mouseMoved flag right after RefreshMouse. When Input.anyKeyDown is true it walks the KeyCode range from Backspace to Joystick8Button19 and skips Mouse0 through Mouse6, so mouse clicks don't count as key presses. Codes at or above JoystickButton0 mean Controller, and everything else means MouseAndKeyboard. If no key or mouse button went down this frame and the mouse moved, it picks Mouse. A key press wins over mouse movement in the same frame. The detector only calls SwitchInputSystem when the result is different, so switchFrame isn't bumped and registered UIs aren't refreshed every frame. For that reason I drop the MouseAndKeyboard-to-Mouse rewrite. Otherwise the keyboard result would never equal the stored value and would flip straight back.

I also work out fromMouse before assigning the new system. It is true when the current system is Mouse and the new one isn't. In that case I call StartFocusing on lastFocusGroup, but only if that group exists and is active in the hierarchy, since a stale or hidden group shouldn't take focus. Other code that checks for Mouse probably needs a look now that MouseAndKeyboard actually persists. Tests should check that a mouse click alone leaves the mode unchanged, that a joystick button gives Controller, that a letter gives MouseAndKeyboard, and that focus comes back only when leaving Mouse.